The field travel-time report still groups service records by the names of their From and To endpoints and reads each record's ready-made Runs list. Records now identify their study site through their summary and carry an explicit direction, and their trip data is held as steps and segments. As a result, the report groups on the wrong key and may miss trips. Rows should be keyed by site and direction, and built from each record's own steps and segments. The report also needs queue rows, one per lane, giving vehicle counts and the matching queue lengths based on headway.

Today BuildTravelTimeRows keeps only records where both r.From and r.To are non-null. It groups them on a Tuple of r.From.Name and r.To.Name. Groups are ordered by the first key with StringComparer.CurrentCultureIgnoreCase and then by the second with StringComparer.Ordinal. For each group it collects r.Runs, drops null or empty lists, and skips the group if nothing is left. That treats a site as an origin–destination pair, and it trusts a Runs list that is probably no longer the authoritative trip data. I want the key to be (r.GetSummary(), r.Direction), with records missing either dropped. The per-record trip list should come from TransitMetrics.BuildSegments(r.GetSteps(), r.GetSegments()). That way the report derives its trips the same way other metrics do, rather than reading a separately maintained list that can drift. The ordering stays as it is: sites sort case-insensitively under the current culture and directions ordinally, so output order for existing studies stays predictable. I'll update the leading comment to say "site or direction" instead of From/To.

GetSummary() is called twice per record, once in the filter and once in the key. That is acceptable if it is cheap, but it is worth a look. The existing null and empty filter still covers BuildSegments returning nothing, so a site and direction with no usable segments still yields no rows.

For queues, I'm adding a small builder that maps a ParameterSet to a row. The lane comes from GetLabel(), cycles from GetCount(), the average from GetScale(), the maximum from Max and the 95th percentile from GetThreshold(). Each length is the vehicle figure multiplied by headway, the space one queued vehicle takes. The ServiceRecord argument goes unused for now. Callers that produce these rows still need wiring. Tests should pin down four things. Grouping and sort order on summary and direction. Records with a null summary or null direction are excluded. A group whose segments are all empty produces no rows. Finally, the queue length fields must equal the vehicle fields times headway.